The analysis comparison code no longer compiles against the reworked graphics APIs. The progress notifier now needs a range. The portfolio key now comes from the style manager, not the canvas. Ambiguous type names also need resolving. Image comparison should build and run again.

The comparison routine imports the result screenshot through graphics2DModel.ImportFile. It builds the notifier with new ProgressNotifierModel(events). Later it fetches the portfolio key from graphics2DModel.Canvas.PortfolioKey so it can insert the difference bitmap. The wider refactor probably changes both of these. The notifier constructor seems to expect a progress range now. The portfolio key appears to move onto StyleManager. Other files in the same effort already qualify types, such as CameraProjection and the Graphics3DModel namespace. So I expect new name clashes here too, and I add using aliases so CADModel resolves to HPS.Exchange and File resolves to System.IO.

For a single image import, a range of 0 to 1 is the natural span. I am assuming the two extra arguments mean start and end of the range; that still needs checking against the constructor. I use the key that StyleManager exposes. I do not look for the portfolio some other way, because the bitmap has to land in the same portfolio the 2D model renders with. A test should run a comparison end to end. It should check that the difference image appears in the result segment and that progress completes without going out of range.